Buying in the shop does not actually give the player anything. Today the client works out the price itself and sends it as a plain currency exchange. No item ever lands in the bag. A purchase the server refuses shows no reason. Nothing survives a restart. Horns sent by other players never appear, items used at the table show no effect, and a player's profile does not show the gifts they received.

What is wanted:
- The server decides each purchase from the item and the quantity.
- A successful buy deducts the coins and shows a result screen; a refused buy shows the server's reason and takes nothing.
- The bag lists held items with their counts, and the list is still there after logging in again.
- Horns show on the table and on the lobby bar.
- Item effects play at the table.

At present the buy button goes through SendMsg_2_77. That sends a coin type, a coin amount already multiplied out on the client (CoinVal * count), and the item's Srcid passed in the slot meant for the received coin type. The purchase is really an exchange message. The server cannot tell which shop row or how many were bought, and it cannot refuse with a reason. The only reply path is the 2_77 exchange handling, so nothing ever fills the bag. That is the root cause: there is no command that says "buy this item, this many times" and no downlink that carries the item list.

I add the protocol as four commands under group 2.
- SCMD_BUY (70) goes up as item id and count. It comes back as ret, item id, count, coin type, cost and a desc string.
- SCMD_ITEMS (71) carries the held items and the received gifts.
- SCMD_LABA (72) carries a horn as a nickname and text.
- SCMD_ITEM_EFF (73) carries an item effect as item id, user seat, target seat and a charm change.

I prefer a dedicated buy command over stretching 2_77 further, because letting the server price the item from the item id is the only way a refusal such as too few 赖豆 can be decided correctly. The client may hold a stale balance. On ret == 1 I deduct the cost with UpdatePlayerCoin using a negative value and TaskVal.pBuyItem. On any other ret nothing is deducted and the event still fires, so the shop screen can show desc.

Items arrive as a count n followed by n pairs of id and count. I write one ReadItems helper that clears the target list and refills it. It copies the config row from GameConfig.SrcItemList (id, type, name, desc, icon) and sets Count on the copy, so the shared config entries are never mutated. Clearing first matters because 2_71 is sent after login and again after every change, so each message is a full replacement and not a delta. One edge case still needs a look: GetSrcItemById with an id missing from the config. The copy would then dereference null, so the server and config must agree.

The 3_7 profile reply gains a trailing gift list, which is read into the player's RevItemList. This is a wire-format change. The server has to append the list too, or every later read of that message goes out of step. For 2_73 the seat numbers are mapped through Desk.GetPlayerIndexBySiteId before the event fires. Listeners then work in local player indices, which is what the effect object and the mute notice for item 4 need.

Elsewhere in the project, several screens have to follow:
- The buy screen sends SendMsg_2_70 with the Itemid and the count. It subscribes to the 2_70 event to refresh the lobby coins and show the buy result, or to show the girl tip with desc on failure.
- The bag screen lists names with counts.
- GameRun and the lobby horn bar listen to 2_72.
- GameRun also plays 2_73 effects.

Since SendMsg_2_77 disappears, I still need to check that no other screen, such as a currency exchange, calls it. The 2_77 event itself stays.

The tests should pin down the following:
- A purchase of two horns shows "喇叭  x2" and the cost text. It zeroes the coins on both the client and the server account, and the bag shows the item again after a restart.
- A buy refused because the server-side balance is too low shows "赖豆不足". It leaves the client's coins untouched, adds no item to the account, and does not open the result screen.
- A horn sent by another logged-in player appears both in the table's scrolling bar and in the lobby bar, as nickname plus "：" plus the text, and is consumed from the sender's items.